The host program that builds the scene finds a script's public fields of a given type in three separate places, and each one repeats the same reflection query. Two of them are hard-wired to the animation3 type instead of the script instance they work on. The wanted result is one consistent way to ask "which public fields of this type does the script have", the way Unity's inspector would list them. Behaviour should not change, but the scene setup and the per-frame text output should be easier to read and maintain.

The same LINQ query appears three times. Sounds walks script.GetType().GetFields() and keeps the fields whose FieldType equals typeof(AudioClip), then gives each one a blank AudioClip. The GUIText setup in the scene builder does the same against typeof(animation3), and so does the frame loop that collects the texts to print after each frame. The two GUIText queries name the type statically, while Sounds reads it from the instance. Because game is an animation3, they return the same fields today. Still, the duplication invites drift: if the matching rule ever changes, one copy could easily be missed.

I'll add one small generic helper that takes the MonoBehaviour and a type parameter T and returns the public fields whose FieldType is exactly typeof(T), always using script.GetType(). It returns a lazy IEnumerable of FieldInfo, which suits every caller: two loop over it and call SetValue, and one projects it with GetValue. I'm keeping the exact-type check rather than IsAssignableFrom, because that is what all three copies do now, and widening it would quietly change which fields get filled. I'm also leaving out private or [SerializeField] fields, because none of the current copies looks at them. The helper needs System.Collections.Generic and System.Reflection imports.

Nothing else should change. A regression check would run the host with a few keypresses and confirm two things: the " | "-joined GUIText line prints the same object names and text in the same order, and every AudioClip field on the scripts still gets a clip named after its object and the field.